When another player joins a lantern room, the server's enter notice is dropped today. The message is registered, but no one reads its contents and the room's player list never gains the newcomer. The lantern room window redraws from the room data, so the new player and the seat they took never show up. Joining players should appear right away, the same way quitting players already disappear.

Today LanternLogic registers handlers for the lantern stage change, ten-times change and quit replies, and each one updates RoomData so the lantern room window can redraw. There is nothing for MSG_S2C_EnterLanternPlayer. The message class itself only carries its type and decodes no body, so even a handler would get no data out of it. The fix has two parts. First, the message has to decode the player who entered. The lantern room keeps its players as RoomPlayerInfo, so I read one RoomPlayerInfo from the buffer, and that brings in the seat. Second, LanternLogic needs a processor next to the quit one that casts the message and passes the player to RoomData.EnterPlayer.

I am reusing RoomData.EnterPlayer rather than keeping a separate lantern player list in LanternData. The class comment already says room replies go into RoomData, and the window reads from there. Like the other handlers, the new one does nothing if the cast fails. Whether EnterPlayer handles a seat that is already filled, or a repeated notice, still needs a look. A test should decode an enter message and check that RoomData holds that player in the reported seat. It should also check that a later quit removes the player again. I also update the class summary to list the enter reply.